Calling Connect on a database wrapper that already has an open connection just replaces it, so the old session is never closed and its pool is never cleared. Separately, running a query after Disconnect, or before any Connect, throws a null reference error instead of failing cleanly. Reconnecting should close the previous session first, and querying without a connection should not crash.

Right now Connect makes a fresh NpgsqlConnection, assigns it to m_Connection, builds the connection string, and only then checks whether m_Connection is open so it can call Disconnect. That check can never be true, because the object was just created, and the existing comment says so. The open connection from an earlier Connect is lost without being closed, and NpgsqlConnection.ClearPool is never run for it. The fix is to do the state check on the existing m_Connection before it is replaced, and call Disconnect only when it is non-null and Open. I drop the dead check later in the method instead of leaving it there, since it does nothing. Disconnect sets m_Connection to null, and that is fine because Connect assigns a new object right after.

The query method reads m_Connection.State without any null check. Disconnect's own comment says m_Connection is null after a successful disconnect, so a query in that state throws. Adding a null guard lets it fall into the same path as a closed connection, and that comment needs to stop saying that a query throws. A test should call Connect twice and confirm the first session gets closed. It should also query after Disconnect and check that no exception is thrown.